Several defects in the Visiowave camera and firmware handling need fixing. Resuming a paused live view fails when the display has lost its connection. The configuration lookup runs before the camera settings are loaded. The fallback timestamp for live video moves the wrong way. After a firmware upgrade, the UI freezes for at least 30 s and for as long as the device stays unreachable. Errors from the upload worker are ignored. A failed firmware update still runs the completion steps and reports success. All of these should behave correctly, and the UI should stay responsive during an upgrade.

The live start path treats any `LivePaused` video as resumable. It calls `Resume()` on the existing `VisiowaveDisplay`, makes it visible and skips the URL and capability rebuild. That only works while the display is still connected. If the connection has dropped, resuming does nothing useful. I will add `IsConnected` to the shortcut condition so a disconnected paused view falls through to the full rebuild. That path ends in `Connect()`, and the video can still be in `LivePaused`, so after `Connect()` I also have to call `Resume()` and set `Visible`. Otherwise the view reconnects but stays paused or hidden. I prefer this to simply dropping the shortcut, because a connected paused view should still avoid the rebuild.

In the same method, `LoadCameraInformationFromSettings(cameraData)` runs after the code reads `cameraData.ConfigurationData.VosConfig.VideoInputList` and finds `selectedConfig`. The comment already says loading must come before the capability checks, yet the configuration is used before it. The list is probably stale or empty at that point. Moving the call in front of the configuration read fixes this. The `Find` can still return null when no video input matches the camera address, and the next line still dereferences it. I am not changing that here.

For the time offset, `_timeOffset` is `DateTime.Now - diagnosis.DeviceDateTime` in seconds, so a positive value means the PC clock is ahead of the device. When `visiowaveVideoTime` is `DateTime.MinValue`, `VideoGetTime` estimates device time as `DateTime.Now.AddSeconds(_timeOffset)`. That pushes the estimate further ahead instead of back toward the device clock. The sign has to be negated. The comment where the offset is computed must also change from "adds" to "subtracts" so it matches the new behaviour.

The firmware completion handler runs on the UI thread. It sleeps for 30 s, polls `TestCredentialsSync()` every 10 s with no end, and then does the remote registry delete. All of that freezes the UI. I will keep the early checks in the handler and hand the sleeping, polling, registry cleanup and `FireFirmwareUploaded` call to a `ThreadPool` work item. A dedicated thread would also work, but the work is mostly waiting, and a pool item is the least intrusive choice. The catch around the registry delete stays inside the work item so its warning is still only logged. Subscribers to the progress and uploaded events will now be called from a pool thread. Their handlers probably need a check that they marshal to the UI before touching controls. The summary comment should now say pool thread instead of UI thread.

The handler also ignores `e.Error`. If `DoWork` throws, reading `e.Result` throws a `TargetInvocationException` wrapping the worker's exception on the UI thread. So I check `e.Error` first, report it through `FireException` and return. In `DoWork`, a failed `Update` logs and fires an exception but then still sets `e.Result`, and the comment says this is deliberate. That makes a failed update wait for the device and then report it as uploaded. I will return right after firing the exception so `Result` stays null and the handler's null check skips the completion steps. The `finally` block still runs on that return. I will reword the comment to match.

Tests should cover these cases. A paused view with a disconnected display must reconnect and end up resumed and visible. A connected paused view must take only the short resume path. The fallback time must equal `Now` minus a positive offset. A failed `Update` must never raise `FireFirmwareUploaded`. A worker exception must reach `FireException` once. The completion handler must return promptly instead of blocking for the 30 s sleep.